The message-management form reads badly in several places. A helper is misspelled ("ShowSiganlInfo"), loop variables called `iduser` actually hold message ids, a file-open dialog is named as if it were a save dialog, a contact variable is misspelled, and the two page-box key handlers are named inconsistently with their text boxes. There are also throwaway copies of variables and a pointless integer conversion. I want these names corrected and the clutter removed, with no change in behaviour, so the next person working on this form is not misled by wrong or inconsistent names.

This form does several things: it sends SMS to a list of numbers, cancels or deletes messages chosen in the grids, imports contacts from a CSV or text file, shows the modem's signal level and error bits, and pages through sent and received messages. None of that is broken. The problem is that many names say the wrong thing. `ShowSiganlInfo` is misspelled, and so is the doc comment on the `sinal` image array that points to it. In the cancel and delete loops, the value read from cell 0 of each row is the message Id that FetchOutSmsData puts there, yet it is stored in a variable named `iduser`. The import handler keeps an `OpenFileDialog` in `svd`. The single-number branch builds an `ucSuspenseContact` called `conatact`.

There is also leftover noise. `var text = smsMessage`, `var v = s`, `var msg = message` inside the grid-filling loops, and `var rows = row` all copy a value into a second name and add nothing. In `mostrarErro` a local `j` is set to `i` and used on the very next line, and nowhere else. Two of the cancel/delete loops wrap `(int)row.Cells[0].Value` in `Convert.ToInt32`, which converts an int that is already an int.

I am renaming in place rather than restructuring. The three cancel/delete loops look alike and could share a helper, but that would change the shape of the code, and the goal here is readability with identical behaviour. I am renaming `ShowSiganlInfo` to `ShowSignalInfo` and updating both call sites: one passes `devinfo.SignalIntesity` and the other passes 255 for a disconnected modem. I am leaving the `SignalIntesity` property alone, because it belongs to `ZenvirenUSBDeviceInfo` and renaming it would reach outside this file. For the grids I am naming the foreach variable `msg` directly, which drops the copy line and keeps every use of `msg.Id`, `msg.Owner` and so on unchanged.

The key handlers need care. I am renaming `pageIN_KeyPress` and `txtpageOUT_KeyPress` to `txtPageIn_KeyPress` and `txtPageOut_KeyPress`, to match `txtPageIn`/`txtPageOut` and their existing `_Leave` handlers. The `KeyPress +=` subscriptions in the component setup code lower in this same file must change with them. The methods are private, so the compiler will catch any reference I miss, but I will still search the project for the old names in case a designer file or other partial wires them.

As for edge cases, dropping `Convert.ToInt32` does not change failure behaviour. The `(int)` unbox already throws if cell 0 holds anything other than a boxed int, and the comment about column order breaking the cast still holds. Inlining `j` in `mostrarErro` keeps the same index, because `j` was always equal to `i` when used. Removing the foreach copies is safe because nothing in those loops captures the variable in a closure. The `isNumber` check still passes an empty line, as its comment says.

A test should confirm that behaviour is the same. The project should build with the renamed handlers still attached. Typing a non-digit into either page box should still be rejected, and Enter should still reload. Cancelling or deleting selected rows should pass the same id list to `CancelMessageSend` and `DeleteReceivedMessage`. A disconnected modem should still produce the "Sem sinal" display through the 255 path, and the error label should still list one line per set bit of the error byte.